In the TDR packet classes, `construct()` and the buffer-based size-info overload first store their result in a local variable and then return it on the next line. The same pattern is copied across many generated-style classes. I want these methods to return the value directly, with identical behaviour, so the code is easier to read and has less noise.

Right now `construct()` in `OneVsNForceEnterC` assigns `TDR_NO_ERROR` to a local named `error` and then returns it. The overload that wraps `buffer` in a `TdrReadBuf` does the same: it stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `error` and returns it. Neither local is read anywhere else, so it is just an extra step. The same thing is repeated in sibling classes, where the local is called `ret`, `rt`, `iRet` or `result`, and some of them also have a blank line before the return.

I'll return the expression directly in each of these methods. I'm leaving the earlier guard that returns `TDR_ERR_INVALID_BUFFER_PARAMETER` alone, along with the `TdrReadBuf` construction and the `this.` qualifiers. This is a tidy-up across files and not a behaviour change. The out-parameter `sizeInfo` is still filled by `getSizeInfo` exactly as before, and the return value is the same. A test only needs to check that `construct()` still returns `TDR_NO_ERROR`. It should also check that the buffer overload still reports the same error code and `sizeInfo` for both a valid buffer and an invalid one.